The preview modes call `Linie` and `Text` by bare name, which can stop them from building cleanly. In the diameter preview, and in the other preview classes, the bare names `Linie` and `Text` probably no longer resolve unambiguously to the drawing element helpers. The previews must compile again and must keep drawing the same helper line and diameter label, with no change in how they behave.

In this preview, `linksMitte` and `rechtsMitte` are built around `punkt0Weltkoordinaten`. A guide line between them goes in through `Linie.FügeEin`. A label goes in through `Text.FügeEin`, showing `durchmesser`, which is twice `statDurchmesser` rounded to 2 decimals and formatted with `CultureInfo.InvariantCulture`. Both ids are then stored in `ElementeId`. The code already writes `Elemente.Punkt` in full, but it leaves `Linie` and `Text` bare. The compiler probably now binds those names to some other type, or finds them ambiguous.

I'll write `Elemente.Linie` and `Elemente.Text` in full at each call. I prefer that to a using alias or a rename because it matches the existing `Elemente.Punkt` style and leaves no doubt which type is meant. The same fix has to go into the sibling previews: the circle and angle previews, the polar/delta preview with `Bogen`, and the rectangle preview. One of them also needs its named arguments updated to `layerId` and `linienstärke`. A test should confirm that the preview still adds exactly the line and text ids, and that the label reads as the doubled distance with a dot as the decimal separator.